The job-context enum values for updating the strategic planning session cache are being renamed to the shorter forms Save and Revert. The planning view model still refers to SaveChanges and RevertChanges, so it has to use the new names to keep compiling and keep behaving the same.

In the view model, the method that updates the planning session cache resolves IPlanningSessionDataService. It picks a JobContext from UpdateStrategicPlanningSessionCacheJobInfo based on saveChanges, either SaveChanges or RevertChanges. It then passes that context, together with saveChanges and the current session, to UpdatePlanningSessionCache and keeps the returned job key. The enum members are being renamed elsewhere to Save and Revert, so the old references here no longer resolve.

I am only swapping the names and keeping the logic exactly as it is. That includes the redundant second assignment that sets Revert again when saveChanges is false. Cleaning that up is a separate concern and would mix a behavior-neutral rename with a refactor. Other call sites of these enum values probably need the same rename, so a search across the solution is still needed. A test should confirm that saveChanges true passes Save, saveChanges false passes Revert, and the job key is returned unchanged.